Singleton access across the gameplay scripts is written as SingletonBehaviour<Rocket>.Instance, SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<IngamePlanet>.Instance and similar. The camera follow script, the parachute, engines, engine top, blown-out pieces and the highscore marker all repeat this long generic form. It buries the actual logic and makes expressions such as the camera's score-based zoom hard to read. Please switch these call sites to the plain Rocket.Instance, GameManager.Instance style so the code is shorter and consistent. Camera, landing, explosion and scoring behaviour must stay exactly as it is.

Right now, CameraFollow reads every shared object through the fully qualified generic base. In the Ignition and Flight branches that means SingletonBehaviour<Rocket>.Instance for GetMiddlePosition and Engines.Count. MoveToMars uses SingletonBehaviour<RocketEffects> and SingletonBehaviour<IngamePlanet>. The end-of-game block computes the look and move targets from SingletonBehaviour<GameManager>.Instance.Score. Each of these is long enough to push the real arithmetic off to the right, and the same pattern repeats in Parachute, Engine, EngineTop, BlownOutRocketPiece and HighscoreMarker.

The classes in question (Rocket, RocketEffects, IngamePlanet, GameManager, AchievementManager, IngameUIManager) probably derive from SingletonBehaviour<T>, just as CameraFollow and HighscoreMarker do. If so, C# already lets the inherited static Instance be reached through the derived type name, so Rocket.Instance binds to the same static member. I still need to confirm that each class derives from SingletonBehaviour of itself. None of them may declare its own Instance that would hide the base one, or the shorter form would quietly resolve to something else. An Instance property added on each class, or a cached local field per script, would also work. The first adds code to every singleton for no gain. The second changes when the lookup happens, which matters for objects like Rocket whose lifetime spans scenes. A pure rename of the access expression is the smallest change that cannot alter behaviour.

Everything else is left as it is. The Ignition and Flight offsets are unchanged. The clamp of m_moveTarget.z to at most -10 during flight, and the 65 bound in the end block, stay the same. So do the MoveToMars timing (moveTime 4.0f), the parachute's landing checks (height below 3, distance against m_distanceToPlanetForLanding) and the ordering comments in Parachute, such as setting LandedOnEarth before Land. Engine's m_exploded guard and the y < -0.1f fall checks also stay untouched. GameManager.State is already accessed statically, which suggests the short form is simply the preferred style and not a new mechanism.

There are a few edge cases to check. GameManager has a nested EndSituation enum referenced as GameManager.EndSituation.LandedOnPlanet. Writing GameManager.Instance beside it is fine, but I should make sure no script has a local variable or field named after one of these types. Such a name would shadow the type and change what Rocket.Instance refers to. The same check applies to anything named Instance in an intermediate base class.

Because other scripts use the long form too, I'll sweep the whole project for SingletonBehaviour< followed by .Instance rather than stop at these files. Otherwise the codebase ends up with two styles. Declarations like class CameraFollow : SingletonBehaviour<CameraFollow> stay as they are, since only the access sites change.

No runtime behaviour should change, so there is little new to test. The project has to compile cleanly with no new warnings about hidden members. A quick play-through should cover ignition, flight, engine separation and explosions, the Mars approach with the camera move, and both landing paths: on the planet, where the buttons appear, and on Earth, where they don't. If there are edit-mode tests, one worth adding asserts that Rocket.Instance and SingletonBehaviour<Rocket>.Instance return the same object once a Rocket is in the scene. That pins down the assumption the whole refactor rests on.